Loading a sprite sheet or single texture through CacheManager, or getting a sprite from the texture cache, forces callers to spell out every argument, even when they want the usual defaults. Common calls should be short: just a name, or a plist with a folder and priority but no body type. The shorter forms must behave exactly like the full calls with the standard defaults.

Right now GetSpriteWithDefaults is the only call that fills in the common choices: RAMPriority.Medium, priority not changeable, BodyType.None and DefaultSurfaceFormat. Adding a plist sheet or a plain texture still needs the long overloads, and a plist with a folder has no public form that leaves out the body type. I want thin overloads that pass those same defaults to what already exists, so nothing new happens in the cache logic. A bare AddPlistTexture(plist) goes through the existing no-folder overload, which passes a null folder. A plist form that takes a folder and priority goes straight to AddTexture with isAnimated true and BodyType.None. AddTexture(spriteName) goes through the five-argument form. GetSpriteFromTexture(spriteName) just calls GetSpriteWithDefaults, so the two names give the same result.

The main edge case is overload resolution. The new four-argument plist form (String, String, RAMPriority, Boolean) has to stay distinct from the private (String, String, Boolean) one and from (String, RAMPriority, Boolean, BodyType). It looks distinct, but I still want to build it to check. The no-folder path passes null as the folder, while the three-argument AddTexture passes an empty string. I leave that difference alone. Tests should check that each short form caches the same entry as the matching full call: same priority, same priorityCanChange, same body type, same surface format and same folder.